The update window misbehaves when it runs unattended (init, auto-update or after a restart). If the repository service returns no app list, the window just stays open, so a scripted or scheduled update never finishes. On restart, the admin notification and the service data save are started but not waited for, so their errors bypass the existing error handling. When the window closes, the service data save runs in the background, so the program can end before the file is written. Unattended runs should close on their own, and settings should reliably reach disk before exit.

Right now the restart timer's Tick lambda is synchronous. Inside its try block it calls `_accountInfoService.NotifyAdminAsync` and then `_configurationService.UpdateServiceDataConfigAsync` without awaiting either. Both tasks start and are dropped. Any exception they raise never reaches the `catch (Exception mailex)` that is plainly meant for them. Nothing guarantees the save follows the notification, either. Further down, when `_repo.GetAllAppRepoList(VariableName.AppRepos)` returns null, the method simply falls through. The existing comment says the lists keep their old values. In an unattended run nobody is there to press Close, so the window hangs. `Window_Closing` is `async void` and awaits the save. As its own comment admits, the window doesn't wait: closing proceeds, and the process can exit before the JSON is written.

For the Tick handler I'll make the lambda `async` and await both calls. That restores ordering and lets `mailex` catch the failures. An async void event handler is acceptable here because the handler stops its own timer first and only runs once. For the null repo list I'll add an else branch, taken only when `IsInit || AutoUpdate || IsRestarted`. It queues `btnClose_Click(null, null)` through `Dispatcher.BeginInvoke` at Background priority, matching how the other branches defer work. That way the close runs after pending dispatcher work rather than inside the current call. An interactive run with a null list still leaves the window open, which is intended. The sibling update window needs the same else branch. Its `btnClose_Click` also needs its save to wait, so the two stay consistent.

For `Window_Closing`, I considered cancelling the close, awaiting, and then closing again. That needs a guard flag against re-entry and is more than this needs. Instead I'll make the handler synchronous and block on `.Wait()`, which holds the close until the save finishes. One risk needs a look: if `UpdateServiceDataConfigAsync` resumes on the captured dispatcher context, blocking the UI thread on it would deadlock. I need to check that implementation, and `btnClose_Click` in the sibling window has the same concern. Also, `.Wait()` wraps failures in `AggregateException`, which matters if anything upstream catches by type. I should also confirm that `btnClose_Click` in this window ends in `Close()`. If it does, the automatic close path goes through `Window_Closing` and saves there.

Tests should check several things. An unattended run with a null repo list closes the window, and an interactive one does not. A failing `NotifyAdminAsync` during restart lands in the `mailex` handler. The service data file exists with the entered admin email and domain user fields once the window has closed.